The grid's public cell-image methods, its bulk-write path and its grouping check still call members of the underlying grid model under their old names. The model now uses different names for these, so the grid class no longer lines up with it. GetCellImage and SetCellImage (by column name and by index) should keep their public behaviour. The redraw after a bulk write in virtual/buffered mode and the grouping test should follow the model's current API. That way the control builds and behaves as before.

Today GetCellImage and SetCellImage forward to `ou.GetImage` and `ou.SetImage`. The overloads that take a column name resolve the index with `Cols.IndexOf(colName, true)` first. After a bulk write, the code asks `ou.IsBufferedMode()` and, if true, invalidates `ou.BufferArea` before `EndUpdate`. The grouping check likewise skips buffered grids via `!ou.IsBufferedMode()`. The model these calls target has been reworked: elsewhere the same pass renames `IsBoundMode` to `IsBound`, `FlexGridInternal` to `_owner` and `Gridbase` to `Grid`. So the old member names here are probably gone as well.

I'll point each call at the current model member. That means `ou.GetCellImage` and `ou.SetCellImage` for images and `ou.IsVirtual()` for the mode test. For the redraw I'll use `ou.Grid.Invalidate()` instead of a separate buffer area, since the model exposes the owning control as `Grid`. I'll keep the public signatures and the name-to-index resolution untouched, so callers see no change. I'm not adding compatibility shims on the model. The rest of the pass renames call sites rather than keeping old names alive, and two sets of names for one concept would invite drift.

One behavioural point needs care. Invalidating the whole grid rather than a buffer region may repaint more, but it should still be correct. I should confirm that `IsVirtual` means the same thing the old buffered-mode test meant. Otherwise the grouping check could start or stop applying in the wrong grids. Tests should cover setting and reading back a cell image by name and by index, including null to clear. They should check that a bulk write in virtual mode leaves the grid repainted, and that grouping changes are still ignored in virtual mode but honoured otherwise.